Setting a program that the instrument has no slot for (for example P7 when its program tables hold three programs) currently surfaces an out-of-range error. It should be refused the same way an unknown program is, with an "Invalid program: <name>" error. The device, RAM and current program must stay untouched, and the connection must remain usable.

Today the set-program path builds a fresh memory map container, copies the cache and variables into it, and then calls newView.Ram(newSlot) to collect scope selections whose control variables lack values. When the program name resolves to a slot that the program cycle does not contain, Ram throws ArgumentOutOfRangeException. That escapes as an internal-looking failure instead of the "Invalid program" refusal callers already get for unknown names. I want both cases to report identically.

I'll wrap only the Ram lookup, catch ArgumentOutOfRangeException, and throw InvalidOperationException with "Invalid program: " plus the name from GetProgramNameAsync(newSlot). I'm not adding a bounds pre-check, because the view already decides validity. The throw comes before anything is written, so the device should be unchanged. A test should set P7 on a new device and assert the message, RAM 21 still 11, no notification, and P1 still current. The existing invalid-program test should also confirm that a later SetProgramAsync to P2 succeeds.